The user-conversion method in the administration business layer opens with explicit null assertions on its session and user-info arguments, repeating checks made all over the DAO and business code. Strip these redundant guards so the method just retrieves the user.

Right now Convert calls ValueUtility.AssertNotNullObject on both session and userInfo and only then asks UserDAO.Instance().Retrieve for the user with userInfo.Id. That assertion is the only thing this file uses from BrariVan.Utility.Common, so the using directive goes away with it. The same cleanup is happening in the inventory DAOs and the software-licensing component. I'm not adding a different guard such as an ArgumentNullException, because the point is fewer checks, not other ones.

The behaviour does change for null input. A null userInfo will probably now fail with a NullReferenceException when Id is read, not with whatever the assertion threw. A null session simply goes through to Retrieve, and what happens there still needs a look. Any test that expects the assertion's exception on null arguments has to be updated. The test that matters is that a valid session and userInfo still return the user Retrieve gives back for that id.